The metadata client carries its own truncated copy of the extended error code enum. The partner client already has one for the same concept. Having two parallel types means duplication and drift. Metadata error details should reuse the partner definition, so there is a single source for these codes.

In the ForceMetadata namespace, ExtendedErrorCode is a stub. It lists only a handful of ACTIONCALL_* values. Its comment says it exists solely for the errors of create/update/upsert/delete/renameMetadata, which nothing calls, and that XmlSerializer needs at least one member. The only consumer I know of is ExtendedErrorDetails.extendedErrorCode. The partner namespace also declares an ExtendedErrorCode, so keeping a second partial copy here is redundant. Pointing the metadata field at CyneRex.Metadata.ForcePartner.ExtendedErrorCode lets me delete the stub entirely. The alternative is to expand the local enum to the full WSDL list, but that only deepens the duplication.

I need to fully qualify the type in ExtendedErrorDetails, both the backing field and the property, because the unqualified name won't resolve inside ForceMetadata. Before deleting, I still need to search the project for any other reference to ForceMetadata.ExtendedErrorCode.

One risk is the XML namespace. The stub is marked with the metadata namespace. The partner enum probably carries its own namespace attribute, so I should confirm XmlSerializer still builds and round-trips an ExtendedErrorDetails element. A test should construct a serializer for the metadata service types and deserialize an extendedErrorCode value to confirm it maps correctly.